The in-app "join parts" feature is being dropped, so the only way to rebuild a split file is the recovery batch that the access report generates. The test for part names still checks the old join rule for recovering the original name, which ties it to behaviour that is going away. It should check only that the batch file covers every part.

The test builds an original FileInfo from names like "datos.bin", "copia.de.datos.tar" and "sin_extension". It pulls the pattern out of the copy /b/y line from InformesAcceso.InstruccionCopy, and for parts 0, 1, 57 and 9999 it checks that each name from GenerarNombreFicheroDeUnaParteMultipart matches that pattern. It then reimplements the rule from UnirArchivosCQS.ExtraerNombreFicheroOriginalDeUnaParteMultipart inside the test: strip the extension, cut off PatronCeros.Length characters, turn SeparadorExtension back into dots, drop a trailing dot, and compare the result with the input. Once the join feature is gone, that half asserts a rule nothing in the product uses, and it keeps PatronCeros and SeparadorExtension in use only for the test.

So I keep the pattern-match check, since that is what guarantees the batch picks up every part, and I drop the name reconstruction. The name changes from "LoUnenElLoteYUnir" to "LoUneElLoteDeRecuperacion" to say the batch is the only consumer. The same InlineData cases still matter, especially the dotted name and the one with no extension, because that is where the pattern could miss parts. I still need to check that nothing else references UnirArchivosCQS or its extraction function once it is removed.